The XmlToDataSet mapping classes, such as MappingMapToExcel_file_1 and its siblings, do not line up with the mapping runtime library the project links against. They import and fully qualify types under a `Dalnezo` namespace: TraceProvider, the Mapforce enumerator and node interfaces, and the core functions. The library exposes these under `Altova`. These classes should resolve against the `Altova` runtime so the project builds and the Excel mapping runs again.

The mapping behaviour must not change. That means the same rows, in the same order, with the same attribute names and the same running position count.

Today the file brings in `Dalnezo`, `Dalnezo.Mapforce` and a `Core_Functions` alias pointing at `Dalnezo.Functions.Core`. MappingMapToExcel_file_1 derives from `Dalnezo.TraceProvider`. The nested `seq252_join.Enumerator` implements `Dalnezo.Mapforce.IMFEnumerator`.

Inside MoveNext, each of the thirty stages walks its own filter (var2_filter, var6_filter, and so on up to var62_filter). For each match it builds a row element named by var3_create_qname, passing a per-stage attribute name, the shared var5_create_qname, and the current item cast to `Dalnezo.Mapforce.IMFNode`. It then increments pos and returns true. The logic is sound. What goes wrong is name resolution: the runtime the project references probably only provides these types under `Altova`, so none of them resolve.

A single using change is not enough. Many references in this file are fully qualified: the base class, the enumerator interface, and the `IMFNode` cast repeated once per stage. Fully qualified names ignore using directives, so each of them has to change.

I could cut the noise by dropping the qualification on the casts, since `Altova.Mapforce` will be imported anyway. I am keeping the qualified form and only swapping the root namespace. That keeps the edit mechanical and easy to check against the sibling files, which use the same pattern.

I am also not adding a shim namespace called `Dalnezo` that forwards to `Altova`. C# has no namespace forwarding. A shim would mean wrapping or re-deriving types like TraceProvider and the interfaces, and those have to stay the library's own types for the runtime to accept them.

Keeping every part consistent is the main trap. These are partial classes. If two parts of MappingMapToExcel_file_1 named different base classes, the compiler would reject it. The nested Enumerator's interface list is different: parts may list different interfaces, and the compiler combines them. So every part of each class has to move together.

The other mapping classes change the same way: file_2 with its `Functions` alias and `MFEnumerator.Dispose` calls, file_3 with its `Functions.Core.Exists` checks, and file_4S. The remaining partial pieces of seq252_join, such as the closure fields and the dispose states, probably also carry `Dalnezo` references, and I need to sweep them too.

After the edit, a project-wide search for `Dalnezo` should come back empty. The `Core_Functions` alias keeps its name, so call sites like `Core_Functions.CreateElement` need no change once the alias targets `Altova.Functions.Core`.

Behaviour is meant to be identical. Only type names move; the state numbers, filters, attribute-name variables and pos handling stay exactly as they are. Per the comments, rows from an earlier stage always come before rows from a later one. Within a stage, rows follow the filter's order. pos counts across all stages, so two rows from the first filter and three from the second leave it at 5.

A test should pin exactly that down. First, it should check that the project compiles against the `Altova` runtime with no leftover references. Second, it should run MappingMapToExcel_file_1 on an input whose filters match in several stages. It should assert the row order, assert that each row carries the attribute name for its stage, and assert the final pos.

A case where the filters match nothing is worth including as well. Then the enumeration should simply end with no rows rather than fail on a cast or a dispose.